The daily overview keeps counting a sale's full unpaid balance as credit even after part of that sale has been returned. A return should lower what the customer owes, so that day's credit figure is not inflated.

Today `DailyOverview.Build` groups sales by document. For each group it subtracts the cash ("Tahsilat") and card ("Kart tahsilatı") payments in that group from the sale total, floors the result at zero and adds it to `Credit`. Nothing there looks at "Satış iadesi" entries, so a returned item still shows as owed. I plan to subtract, per group, the live return entries whose `ReturnOf` points at one of that group's sales, and to keep the zero floor so an over-return cannot push credit negative. I would rather not net returns into `Sales` itself, because the existing assertions pin gross sales at 300.

In the existing finance test, a 300 sale with 100 collected in cash leaves 200 of credit. After posting a one-unit return against that sale, credit should drop to 50. This probably relies on `Post` pricing the return from `Qty`, which I should confirm. The unauthorized "Kasiyer" check stays as it is. Separately, `Open` should report nothing free for a payment posted inside a sale or purchase group, since that payment belongs to its document. The retail test will pin this by checking that `Unallocated` on the basket's cash payment is 0.